The sky ladder test stops as soon as the Battle scene loads. It never checks that a ladder fight actually runs to its end. Coverage is needed for the whole real-time fight. It should cover the load handshake and the unit states, both on the center socket, and none of that traffic should go to the game server. The server's result should open the ladder result panel with the right win flag, score, score change, streak and exp. "Continue" should bring the player back to the city's ladder page with the battle info cleared. A second case is needed where the rival drops out while both sides load. There the player should see "the other side is offline" and still get the ladder result.

Today the J57 test stubs the Battle scene with an empty delegate. It answers the ready request with a bare PVPFightStartResponse and stops once `Application.loadedLevelName` is "Battle". Then it disconnects the center socket by hand. Nothing after the scene load is checked. That leaves the real-time fight loop untested, including which socket carries the load-finish and fight-info traffic and how the server-driven end leads into the ladder result. This is the part most likely to regress.

To drive a real fight, the test needs the actual scenes, so I'll call `Host.AddScenes()` instead of the empty stub. The start response also needs something to fight with. I'll give it a time limit of 90 and one unit per side with ids, data ids, hp, speed and positions. Then I script the center server. The load finish is answered normally, and then by the all-loaded push. The first fight info change gets a BuffStartResponse that kills officer 21 and is over. After that come a SkyLadderBattleResultResponse (1200 to 1230, streak 5, exp 40) and a FightEndResponse with a victory. I attach those last two to CMD_FIGHT_INFO_CHANGE because the client only sends state once the fight runs. That makes the sequence deterministic without inventing timing.

The assertions pin down a few things. The fight info request reaches the center and carries officer 11's state. The game server never sees CMD_FIGHT_INFO_CHANGE. The Skyladder result panel shows Win active and Lose inactive. The score is "1230" and the score change is "+30", which proves it is derived from pre and cur score. Streak "+5" and exp "+40" are shown. Clicking Continue should tear down BattleManage, return to an RPGManage, and land on the ladder page's "Me" node. `_battleInfo` should be null and no exceptions recorded. The waits are generous (30 s and 20 s) because a full scene round trip is slow.

The second case covers the rival going offline during loading. I don't want to replay the whole search and match flow for it. So I create the center socket directly, as the search would, and feed CMD_PVP_START through `CityTests.Receive`. Then I call `StartBattleNoFormation` on the city. The center answers the load finish normally and then with CMD_PVP_OFFLINE, followed by the ladder result (1200 to 1210) and a winning fight end.

Expected behaviour in that case is a message box reading the localized "对方已经掉线". The ladder result should still appear with Win, "1210" and "+10". The client should send no CMD_FIGHT_INFO_CHANGE to the center at all, because the fight stopped before any state exchange.

The edge case I care about is ordering. The offline push and the result arrive back to back, and the panel must still be built while the message box is up. I'm not asserting the panel's streak and exp fields there, since that response leaves them unset. I'll also need to check that the production code routes these packets through the center socket and handles the offline push. If it doesn't, these tests will expose that, and the fix belongs in the battle and socket code rather than here.